The main window model subscribes to two parent-window events through an explicit cast of the parent window to IParentWindowEx. If the parent ever stops being that type, it fails at runtime with an invalid cast, not at compile time. Registration should rely on the parent's declared type so the compiler catches mismatches.

The constructor already uses pwin directly when it builds MainWindowProgressModel. It then registers UpdateToolbarActions for two events through WeakEventManager<IParentWindowEx, EventArgs>.AddHandler, casting pwin to IParentWindowEx each time. The event names come from ap.atn calls with numeric arguments, and I leave those exactly as they are. The cast hides the real requirement. If pwin is declared as a wider type, a caller passing something else only fails when the model is constructed. If pwin is already IParentWindowEx, the cast is just noise.

I want pwin to arrive as IParentWindowEx, so I drop the cast and pass it straight to AddHandler. This probably means the constructor's parameter type and its callers elsewhere need to change, and I still need to check each call site. I prefer this to an `as` cast with a null check, because that would turn a type mismatch into silently missing toolbar updates. A test should build the model with a parent window, raise both events, and check that the toolbar actions update. The handlers stay weak, so the parent does not keep the model alive.